The livery-report multiplayer test blocks on the result of an HTTP upload to the local test server. Blocking like this inside an xUnit test can deadlock or starve threads and flag analyzer warnings. The test should wait for the upload asynchronously, with the same assertion.

ReportedLiveryIsStoredOnTheServerAndHiddenOnTheRivalsBus is a synchronous void test. It posts a multipart form (the "rival-session" session and a PNG encoded from a 64x32 Texture2D) to the livery upload endpoint. It then reads `.Result` off `PostAsync` to check `IsSuccessStatusCode`. Blocking on a task inside a test can deadlock if a synchronization context is captured, it ties up a thread-pool thread, and xUnit's analyzers warn about it. The cleanest fix is to make the test method return a Task, mark it async, and await the post. The assertion on the response wrapped in parentheses stays exactly as it is.

I'm writing `System.Threading.Tasks.Task` fully qualified. That probably avoids adding a using, or a clash with another `Task` name in this Unity-flavoured code. It needs a check. The rest of the test, from JoinRemoteRoom and AddRemotePlayer onward, should run the same after the await. The using blocks around the form and client still dispose properly across it. The test should still pin down a successful upload before the rival joins.